The Swish payment controllers are split across several partial files, and each file calls the same shared helpers by different names. The access check, the customer lookup, the error view, the URL builders, the debug flag and the payment manager field all have two or more names, and some are opaque (alf, als, alk, all). Reading one action is no help with the next, and it is hard to tell whether two differently named helpers really do the same thing. Give every partial controller one consistent vocabulary for these helpers. User-visible behaviour should stay the same.

StartAsync in this partial is a good example of the drift. It gates on HasAccessAsync and resolves the customer with EnsureCustomerAsync. It reaches the manager through _swishPaymentService. It shows dead-end messages through IdentityViewAsync and validation errors through ValidationErrorsViewAsync, and it renders through PayAsync. The sibling files reach the same concepts through CheckPermissionsAsync, IsPaymentMethodActiveAsync, CheckFlowPermissionAsync, ResolveCustomerAsync, GetCustomerAndWorkingCurrencyAsync, DisplayTerminalAsync, _manager and three-letter fields like alf. Nothing is broken as such. The cost is that nobody can tell at a glance whether two gates or two URL helpers are the same helper.

I want one name per concept, applied to every partial. The access gate becomes IsPaymentMethodEnabledAsync and the customer lookup becomes GetCustomerAsync. The manager field is _swishPaymentManager, next to _workContext, _storeContext, _orderService and _shoppingCartService. The terminal order check is IsTerminalPaid. The debug flag is _showDebugInfo. I could keep the old names and add aliases, but that keeps the confusion alive, so I would rather rename at every call site.

The mapping needs care where names hid different meanings. In this action, IsFinalOrderStatus and GetStatusUrl map to IsTerminalPaid and BuildPayUrl. In ReturnHandler, HaveOrder and GetOrderDetailsPageUrl map to the same two names. Before collapsing them, I need to confirm that the old helpers really had the same semantics and hit the same route. ReturnHandler can pass a null order into IsTerminalPaid, so the shared check has to tolerate null. GetCompletedUrl and GetCompleteOrderUrl both become BuildReturnUrl, which should target the return handler. ValidationErrorsViewAsync folds into BuildErrorViewAsync. That probably needs an overload taking a collection of warnings alongside the plain-message form, so I have to check which overload the validationErrors call resolves to.

One signature also shifts. The model preparer, now PrepareModelAsync, takes settings before the optional pending request. Both call sites here need their arguments reordered. The error path passes pending only when isPendingForOrder, and otherwise null. Swapping the order keeps that conditional on the right parameter. GetErrorMessageAsync becomes ParseErrorMessageAsync, and GetStatusErrorMessageAsync becomes ResolveResultWarningAsync. The debug trace that used LogDebugAsync or TraceAsync now goes through LogDetailedExceptionAsync, behind _showDebugInfo. That helper's name fits this non-exception trace message poorly, but it is the one debug sink I am standardising on.

The sibling files carry one small behavioural difference that I should state openly. Some ErrorJson calls currently pass a raw resource key such as "Swish.Warn.NotAllowed" or "Plugins.Payments.Swish.WrongFlow". Those calls now pass the localized string from GetResourceAsync, matching the calls that already resolved their keys. Elsewhere the rename should change no control flow. The order of checks in StartAsync stays as it is: pending status, then pending-for-order, then checkout validation, then the Swish request. The retry redirect and the expiry handling also stay as they are. Imports that no longer serve anything, like the filters and attributes namespaces in the other partials, can go once I confirm nothing else there uses them.

For tests, the first gate is that every partial compiles against the single set of helper names. Beyond that, I want tests to pin down several things. A paid order for a foreign session still gets the error view, and one for the owning session is redirected to OrderDetails. A retry still redirects to the pay URL, and a paid status still redirects to the return URL. Checkout validation errors still render the error view with the cart link. The JSON endpoints should return localized text instead of resource keys when the payment method is disabled.